When a template download fails in the template-selection form, the error is only logged. The form then closes and opens the merge form with the bare template name instead of a file path. The user should see the failure, and the selection form should stay open with no merge form opened.

Today `downloadTemplate` catches any exception and only logs it through `CommonModule.LogTheMessage`. It then returns `filename` unchanged, so the caller gets the template name and not a local path. The next-button handler treats that as success. It closes the form, creates a `MergeForm` and sets `docToMerge` to that name, which is probably not a file that exists. The user gets no clear message about what went wrong. I can either throw from `downloadTemplate` or return null after showing the error. A null return keeps the change small: the catch block shows `exc.Message` in a message box, sets the result to null, and the handler returns early before `this.Close()`. I also update the doc comment to say that null means failure.

The test points `CommonModule.EvdezaCRMUrl` at an address that cannot be reached. It checks that clicking next produces exactly one modal and that no `MergeForm` is open. It then restores the config with `setAppConf` and checks that the normal path still opens the merge form.